During IRP invoice verification, the cancel-quarterly check never runs when the payment rows have no supplement records. That is exactly the case it is meant for, so cancellations that should be flagged pass through unchecked. The check should run whenever the supplement list is empty.

Today the call to `_mcsPaymentPlanQueryService.checkCancelQuarter(l_lstMvInvPayDto[0].InvId)` sits inside the loop that walks `l_lstSupplementDto`, guarded by `l_lstSupplementDto.Count() == 0`. The condition contradicts where it lives. When the list is empty, the loop body never executes. When the list has items, the count is never zero. So the quarterly cancel check is dead code, and its errors never reach `l_AppErrors`.

The fix is to close the loop first and then evaluate the empty-list condition once, after the loop. I won't just drop the guard inside the loop. That would run the check once per supplement, which is the opposite of the intent, and it could duplicate errors.

`l_lstMvInvPayDto[0]` assumes at least one payment row. The enclosing code probably ensures that already, but it still needs a look. A test should cover two cases: with no supplements, checkCancelQuarter's errors appear exactly once; with supplements present, it is not called.